When a pass bought through the store is still waiting to be consumed at menu start, the game consumes and credits it right away, before the player's cloud save has been read. The credit is then refused, or wiped when the save loads, so the player pays and gets nothing. Purchases must always end up credited in the loaded save. The menu should also report when the billing connection has succeeded and run the game's version check on start.

Today `consumePurchase` calls `AN_Billing.Consume` as soon as it is invoked, and `onConsumed` credits the pass in the same step. At menu start that can happen while `Preferences.Instance.savedGameLoaded` is still false. The credit then either hits a state that rejects it or lands in memory, where the cloud load overwrites it. I keep `consumePurchase` as the entry point and have it start a coroutine that polls `savedGameLoaded` each frame. It only calls `Consume` once the save is loaded. I'm holding back the consume itself, not just the credit. That way, if the save never loads (no sign-in, or the menu is left and the coroutine dies with the object), the purchase stays unconsumed with the store and can probably be picked up next session, rather than being consumed and lost.

Alongside this, I set `Preferences.Instance.billingInitCompleted` when the connect result succeeds, so other code can tell billing is ready. I also start `CheckVersion` from the menu's start-up, next to the colour and distance refreshes. A test should start the menu with a pending pass and a cloud save already holding coins. It should then check that after the load, the pass's credit is in the saved bytes and the earlier contents are preserved.